The part modeler's connector handling needs a pipe connector alongside the existing connector kinds. Users should be able to add a pipe connector through the same dialog used for assembly connectors, and per-document connector data has to support this.

In the environment-activation path and in the `isInEnvironment` branch, this file looks up `CaDocumentManager.Instance[currentDoc]` into a `CaDocumentData` and reads its `ConnectorManager` to seed the UI manager. The new pipe connector command goes through `CaDocumentManager.Instance.Current.ConnectorManager` to get the next connector id. That suggests the per-document type is becoming `CaDocument`, with `Current` exposed on the manager. The indexer here has to match that type, or this file stops compiling.

I could keep `CaDocumentData` as an alias, but two names for one concept would confuse. The rename is cleaner, so I'm only changing the local variable's type here. The `ConnectorManager` access and the UI-manager creation stay the same. Other users of `CaDocumentData` still need checking elsewhere. A test should confirm that the connector manager obtained on activation and on resume is the same one that the pipe command uses to allocate IDs.